Several methods of AnimatedPortraitRenderer still use placeholder local names such as num, num2, num3 and flag. These show up in the camera layer check, AddPortrait, RemovePortrait, the loop that clears all portraits, CountVisiblePortrait and CheckRenderTexture. The names say nothing about what the values hold, so anyone reading or reviewing the rendering code has to work out each variable's meaning from how it is used. Please give these locals descriptive names so the code reads clearly. Behaviour must not change in any way: same checks, same texture sizes, same events.

In AnimatedPortraitRenderer a handful of methods use local names that carry no meaning. In the camera check, num is 1 << LayerIndex and num2 is 1 << InactiveLayerIndex. Both are then masked against cam.cullingMask to decide whether the default camera renders the active or the inactive portrait layer. In AddPortrait, a bool flag turns true only when the portrait is appended to portraits and gets its Index, and it gates the OnAddPortrait callback. In RemovePortrait, num is the result of portraits.IndexOf. The clear-all loop counts num down from portraits.Count - 1. CountVisiblePortrait adds to num for each portrait whose IsShown is true. CheckRenderTexture uses num for the portrait count, and num2 and num3 for the target texture width and height, which default to 16 and are scaled by viewportSize when ActivePreset is set.

The problem is purely about reading the code. For example, num2 and num3 are compared with renderTexture.width and renderTexture.height, and later passed to new RenderTexture with a separate literal 16 for depth. A reader can easily mix those up with the other num values. I want each name to state its role: activeLayerMask and inactiveLayerMask, portraitAdded, index, i for the plain loop counter, visibleCount, portraitCount, textureWidth and textureHeight.

I am keeping this a rename only. The methods could also be restructured, for instance by folding the width and height defaults into the preset branch or replacing the counting loop with a query. But that would risk small changes in behaviour, such as the null check on portraits or the early break when portraits.Count drops to zero inside the descending loop. Those details should stay exactly as they are. Each new name stays scoped to its own method, so names like index or i cannot clash across methods. I still need to check that no field or parameter in the partial class already uses these names, such as a member called index. If one did, the local would shadow it or fail to compile.

There are edge cases to keep intact. In AddPortrait, portraitAdded must start false and be set only inside the branch that appends the portrait. OnAddPortrait must still fire only when the portrait was newly added and the event has subscribers. In CheckRenderTexture, the render-target path must still release, resize and recreate an existing texture in place, or create a new one named "Cyrotor.AnimatedPortraitRT" with depth 16. The existing comment about detaching and reattaching stays accurate, because no logic moves.

Nothing outside this file should need to change. Every renamed variable is a method local, and no public signature, field or event changes. Since this is a partial class, I will still rebuild to confirm that no other part of it depends on anything I touch.

Tests should show that behaviour is unchanged. AddPortrait should raise OnAddPortrait once for a new portrait. RemovePortrait with a portrait that is not in the list should do nothing. The visible count should match the number of shown portraits. CheckRenderTexture should produce a texture whose width is widthCount times the viewport width and whose height is the viewport height when a preset is active. Clearing should empty the list from the end backward.